The GTGT purchase C1 lookup is hard to read. A local called `account` actually holds the trimmed MACTU code, which is used as the role key and as part of the voucher key, so the name suggests a different field. The snapshot grouping key is read as `Item1` and `Item2`, so a reader has to work out that these mean the source invoice header id and the voucher type. We want the names to say what the values are, in line with similar naming fixes nearby, and the lookup must behave exactly as it does now.

Today the lookup walks the records and skips deleted ones. It builds an invoice key from SOHD, XERI and MSTHUE, and it reads the trimmed MACTU into a local named `account`. It keeps a record only if the invoice key is known and MACTU maps to a purchase role. It then groups records under a voucher key made of the invoice key, MACTU, the NGAYGS date, CTGS and SOCT1. Later, for each snapshot group, it filters snapshots with `snapshotGroup.Key.Item1` and `Item2` and compares `(int)role` against `Item2`. The logic is fine. The problem is that `account` hides the fact that it is the MACTU column, and `Item1`/`Item2` hide what the two key parts are.

I will rename `account` to `mactu`, so it matches the column it is read from and the `GetString("MACTU")` call in the later matching step. I will replace `Item1`/`Item2` with `SourceInvoiceHeaderId` and `VoucherType`. I prefer named tuple elements to a new record type for the key: it is the lighter fix and it keeps the grouping code as it is. This fits the other renames being made in the same area, such as `rateGroup`, `partnerNameLabel` and `InvoiceTaxTotal`, where a name now says what the value holds.

The one thing to check is where `snapshotGroup` comes from. Named access only compiles if the GroupBy key is a tuple whose element names are `SourceInvoiceHeaderId` and `VoucherType`. If the key is built as `(row.SourceInvoiceHeaderId, row.VoucherType)`, C# probably infers those names already. If it is built some other way, for example with a `Tuple.Create` call or with other element names, I need to name the elements where the key is built. I also need to make sure nothing else in the file still uses `account`.

Nothing in the behaviour should change. The voucher key string, the role filter and the ordering by `order[pair.Key]` all stay the same. The existing tests for C1 matching should pass unchanged. If one does not already exist, a useful test would pin down that a purchase invoice with split C1 lines under the same voucher number still pairs rows with records by position, and that the voucher type comparison still selects the right group.